The test helpers that build scenes are scattered across several static classes. Each test has to know which class a helper lives in and write out the full class name every time, as in GameScenes.Child, FrontEndScenes.HudPiece, ShipScenes.Load and ShipScenes.GlobalWith. Some tests, such as TouchTests, also keep private copies of shared pieces like a countable spawner. As a result the tests are noisy and inconsistent, and "start a level and arm the ship" is written differently in different files. I want one shared set of scene helpers that every test reads the same way, with the class-name clutter gone.

Today the HUD tests reach every scene helper through an explicit class prefix: GameScenes.StandardGlobal, GameScenes.Root, GameScenes.Child, GameScenes.Add and GameScenes.Wake. The health-bar test also relies on FrontEndScenes.PlayFirstLevel and FrontEndScenes.HudPiece. Other suites use a third family, ShipScenes, which has GlobalWith, Load and ArmWeapons. So the same idea, loading the first level with the ship in it, has at least two spellings, and a reader has to remember which class owns which helper.

I'm gathering the level, ship and HUD helpers into one static TestScenes class that sits on top of GameScenes. It holds Play, which loads a level as its scene and returns Global.levelController, and ArmWeapons, which waits until the current weapons controller is active. HudPiece and shared trigger targets like the spawner go there too. With `using static GameScenes;` and `using static TestScenes;` at the top of each test file, calls read as plain StandardGlobal(), Root(...), Child<T>(...) and HudPiece<T>(...). I considered a shared base class instead, but GameTest already serves as the base and mixing fixtures into it would tie scene building to test lifecycle. Static imports keep the helpers as plain functions.

In this file the first two facts only need their prefixes dropped. The third one, AHitShrinksTheHealthBarAndShakesTheHud, swaps PlayFirstLevel for Play() followed by ArmWeapons(). That pairing is the new way to say "in play with the ship ready", and it matches what TouchTests now does. I should check that FrontEndScenes.PlayFirstLevel really covered the same ground before I drop it. If it didn't wait for the weapons to arm, the extra wait shifts when Host.Run(2.1f) starts counting. The assertions are a bar scale of 1 and the panel settling back near its start, and those should still hold after a longer settle, but I need to confirm it. Play also defaults to FirstLevel, so the level under test should stay the same.

One risk with two static imports is a name clash. TestScenes defines its own Level(...), while GameScenes has a Level with a different signature, and TestScenes calls that one explicitly as GameScenes.Level. Overload resolution should sort this out, but any identical signature would be ambiguous at compile time. Global is another clash: TestScenes itself writes GameScenes.Global for the builder so it doesn't collide with the runtime Global class. In this file Global.hudCamera and Global.whiteFlash must still resolve to the runtime class, and I need to verify that they do.

There are no new behaviours to pin down here. The existing assertions on the HUD layout, the flash timing and the hit response are the regression check, and every suite that moves over should pass unchanged. The callers of FrontEndScenes and ShipScenes elsewhere also need to switch over, including WeaponTests and TouchTests. That way the old classes can be slimmed down or removed once nothing references them.